Reopening or reconfiguring a slave's mailbox stacks up duplicate SoE mailbox event handlers, and closing never detaches them, so SoE messages are handled more than once and closed objects still react. Loading a saved configuration also fails to restore the extra sync managers. Fetching new error messages can break when the new-message count exceeds the stored list.

When SoE is enabled in the mailbox setup, the code adds MailSoE to EtherCat.EventMailBox every time. Nothing removes it, so each re-run adds one more subscription. Turning SoE off only nulls mailSoE, and Close() never unsubscribes either, so the static event keeps calling into a closed instance. I unsubscribe just before subscribing, which is harmless when nothing is attached. I also unsubscribe in the non-SoE branch and at the top of Close(). Removing with a new delegate over the same instance method works because delegate equality compares target and method. A test should configure SoE twice, raise a mailbox event, and expect exactly one call. After Close(), it should expect none.

In the loader, the loop over sync-manager records builds a fresh SM and fills in its fields. It never stores it in extraSM, so the loaded data is probably lost. I reuse extraSM[sc] when that index exists and append otherwise. The append is only correct if the saved indices arrive in order, which I should check against the save code. In the error-list reader, errListNewMessNumber can exceed errList.Count. I clamp it before it is used, so the code that follows no longer reads past the end of the list.